On the title screen, the Tutorial button goes to the debug adventure and the Debug button goes to the tutorial. The node names passed to the modal are swapped. Each button should lead to its own destination so players land in the tutorial and developers in the debug scene.

The debug start path sets titleMode to TitleMode.debug and advMode to normal, but then calls CoreModalControl.Instance.RestorModalGoNode("tutorial"). The tutorial path sets titleMode to TitleMode.tutorial and RecollectionMode to true, then calls RestorModalGoNode("debug"). The mode setup is right for each button. Only the node strings are crossed, so each button ends up at the other's destination. The fix is to swap the two strings so each handler names its own node. I'm not restructuring anything, for example mapping titleMode to a node name, because the setup around each call is already correct.

The existing test TutorialAndDebugGoByTheirOutNodes encodes the wrong behavior. It expects DebugAdv after clicking TutorialButton and Tutorial after clicking DebugButton, so it must be corrected to expect the reverse. I should still check that the "debug" node actually resolves to DebugAdv in the modal graph. I also need to confirm that the tutorial CloseMotion behavior mentioned in the comment still runs before the node change.